When a resume connection fails, the retry dialog does not wait for the player to pick an option. The game acts on a choice before any is made, so the player cannot choose freely. The dialog should wait until yes or no is chosen: yes reconnects, no returns to the title scene.

In STATE_RESUME_CONNECT_RETRY the GameManager reads selectWindow.getSelectButton() every frame without checking whether the player has chosen anything. Before any choice, whatever getSelectButton returns is probably not 0, so the else branch fires. It stops the field BGM, closes the act and battle windows, and heads to SceneTitle before the dialog has been answered. The fix is to gate the branch on selectWindow.checkFinish() so nothing happens until a choice is made. The existing split stays the same: button 0 goes to STATE_RESUME_CONNECT_START, and anything else runs the title-scene exit.

The test needs to stop the server, force a resume through pauseFlag, and reach state 138. It then confirms the state holds at 138 after idle frames. Clicking select_yes should lead to state 137. A later select_no should load SceneTitle. Those state numbers are my reading of the retry and connect-start constants, and I still need to check them.